The DNS configuration file is only found when the process is started from its install directory. When it is launched from another working directory, for example as a service or from a shortcut, loading fails. It should always be found next to the application.

Right now the constructor calls loadFromFile with defaultFolder. When the name is "__default__", the file path is built by string-concatenating _defaultFolder and "dnsconfig.json". That gives a relative path, or at best one that depends on the caller adding a trailing separator. File.ReadAllText then resolves it against the current working directory, not the application's directory. Under a service host the working directory is often the system folder, so the read fails. I will anchor the path at AppDomain.CurrentDomain.BaseDirectory and join the parts with Path.Combine. That removes both the working-directory dependence and the trailing-slash fragility.

The constructor will call loadFromFile with no argument so it falls into the "__default__" branch. I need to check that the parameter really defaults to that value. If _defaultFolder is already absolute, Path.Combine drops the base directory and joins "dnsconfig.json" onto _defaultFolder, which is fine. The file also needs a System.IO using for Path. A test should start the process from a different working directory and confirm the config still loads.